The map editor writes every save back into the map it loaded from, so there is no way to keep an existing map untouched while saving the edited copy under another name. Saving should go to its own chosen file, and the loaded map should stay as it was. Separately, pressing Play before a start point has been placed switches the editor into play mode with nowhere to start; it should simply stay in editing.

Right now MapEditManager's save builds its path from LoadDataFileName, so the save and load names are the same thing. A test that edits a platform, presses C and then rebuilds the editor can only ever read back "Data.bin", and anything that was in that file is overwritten. The class already has a SaveDataFileName field, so I make the save path use that instead. There is one snag: the branch that runs when no file exists yet calls SaveData and then LoadData to create an empty map. That has to write to the load name, so I swap SaveDataFileName to LoadDataFileName around that call and restore it afterward. I do this rather than adding a second save method with a name parameter.

For Play, EditUIManager.DoPlay currently turns off EMM and turns on GM no matter what. I return early when FindWithTag("StartPoint") finds nothing. The start point prefab carries that tag, so placing one is enough to let play go ahead.

In the tests, BuildEditor takes an optional map name, which it assigns to LoadDataFileName. The save test sets SaveDataFileName to "Data_1_2", checks that "Data_1_2.bin" exists, and then rebuilds with the default "Data" map. That map should have no children under MapObject. It then rebuilds with "Data_1_2" to check that the saved rotation and powers come back. The play test calls DoPlay before any start point is placed and checks that GM is still inactive and EditCanvas still active.